The advanced built-in CAD template definitions no longer compile against the current template contracts. Their helpers still pass argument names and parameter kinds the descriptor and definition records do not accept: a part-set flag, decimals, a unit id, a short-text kind, enum values, and path construction without the now-required second argument. The advanced templates should build and describe the same parameters, defaults, bounds, steps, precision and part-set behaviour as before, in the same terms the other built-in templates use, so they appear in the catalogue again.

The definitions class builds every advanced template through a few private helpers. `Definition` wraps the `ParametricTemplateDefinition` constructor and passes the part-set option by name. `Range`, `Integer`, `Text`, `Enum` and `Boolean` build `TemplateParameterDescriptor` values, using named arguments for the unit, step, precision, maximum length and enum choices. Two more helpers, `RoundedRectanglePath` and the star outline, build `TemplatePathSetValue` from `TemplatePath` instances made from a list of `CadVector2` points alone. The template data itself is fine. The problem is that the named arguments and one enum member no longer match the record shapes, so the file fails to compile.

The fix is to use the current member names. The part-set argument becomes `GeneratesPartSet`. Precision becomes `DecimalPlaces`. The unit argument is `Unit`, not `UnitId`. Enum choices go in `AllowedValues`. The short-text kind becomes `TemplateParameterKind.Text`. The sibling definitions for the desk plate and storage label are being moved to the same vocabulary, with `Choice` becoming `Enum`, `Choices` becoming `AllowedValues`, and `MaximumLength` becoming `MaxLength`. So I am aligning with the contract as it now stands and not inventing local names. `MaxLength` is already correct here, so that helper changes only its kind and unit name.

I could add compatibility aliases on the descriptor record, such as old-named parameters or an obsolete `ShortText` member. That would keep this file untouched but leave two vocabularies in the core type, and the other definitions are already moving off the old names. Renaming at the call sites is smaller and keeps one meaning per argument. Because these are named arguments, the compiler flags any name I get wrong, and the values stay the same: step 0.05 with two decimal places for ranges, step 1 with zero decimal places for whole numbers, and unchanged min, max, unit and defaults.

`TemplatePath` now needs a second constructor argument. I pass `false` explicitly for both the chamfered rounded rectangle and the 20-point star. I still need to check what that parameter means on `TemplatePath`. The rounded rectangle's point list does not repeat its first vertex, and the star is built from 20 computed points, so `false` has to fit how the generators read these outlines. Otherwise the geometry could change shape quietly. The `Boolean` helper and the `visibleWhen` logic are unaffected. Any other callers of the renamed members elsewhere in the project will also need a look.

A test should build every advanced definition and check the descriptors. Range parameters should have step 0.05 and two decimal places. Whole-number parameters should have step 1, zero decimal places and a null unit. Text parameters should have kind `Text` and the given maximum length. Enum parameters should carry their allowed values. Templates created with `partSet: true` should report `GeneratesPartSet`. The test should also confirm that the rounded-rectangle and star paths keep their point counts and coordinates, with the new path argument set to `false`.